The repair data-collection screen's "change work order" command opens the old data-collection work-order picker in its repair-select layout, and that picker is being phased out. It should open the same work-order selection dialog the task-report screens use, so operators see one consistent picker and the repair screen stops depending on the retired one.

The command reads the current DataCollectionViewModel from View.Current and gets its workcell. It then builds a ChangeWorkOrderViewModel from the MES.WIP.DataCollections namespace and a DetailsUITemplate using that type's RepairSelectView config. After that it sets the created UI's main view data and leaves the actual switch to the dialog's Closing handler. I want the repair screen to reuse the task-management report's ChangeWorkOrderViewModel, which is also built from a workcell, and its TaskReportSelectView from ChangeWorkOrderViewModelExtViewConfig. That way there is a single picker to maintain and the old DataCollections one can go. I keep the Closing-handler flow exactly as it is, so the switch still happens only when the dialog closes.

I also have to import CYVIVO.View.Workbench, probably for the dialog-content types the handler now uses. Other commands get the same import. I still need to check that the Closing handler reads the selected work order through members the new view model also has. A test should confirm that picking a work order and confirming switches the workcell resource's in-process work order, and that cancelling leaves it unchanged.